When a new BGM is started with a fade over the current one, any intro track that is playing, or still waiting to start, is not stopped. It can keep sounding or begin under the new music. Switching BGM should silence the intro as well as the main loop.

Right now the stop-and-play entry point cancels only the pending play coroutine found under mCoroutineNameList[eKind.BGM] before starting StopAndPlayCoroutine. That coroutine then fades out only eKind.BGM. The BGM intro lives on its own kind, eKind.BGMIntro, so a queued intro play survives the cancel. An intro already playing also never gets faded. Whenever a track with an intro is replaced, the intro can linger or fire after the new BGM begins.

I'll treat the intro exactly like the main BGM. I'll stop its waiting coroutine next to the existing StopCoroutine call, and fade it with the same fadetime just before the BGM stop. That way both share one fade and the existing wait, which is timed against StopAudio's fade, still covers them. I'd rather not stop the intro on its own schedule, because that would break the ordering the wait relies on. A test should switch BGM while an intro is both queued and playing. It should confirm that no intro audio is heard after the fade and that the new BGM still starts.